The WIP import preview in frmImportWIP3 loses its bold and italic formatting. The preview should show the imported text with its emphasis intact, so users can judge whether chapter headings and scene dividers were picked up correctly before they commit to the import.

At present, the method that counts chapters and dividers also writes RichTextBox1.Rtf right away from cRTF.MarkupToRTF(ContentMarkup). Later, the form's load code calls cFormFont.SetFormFont(Me, cUIFont.UIFont) and then cTheme.SetTheme(Me). Setting the form font probably resets the font on child controls, which would explain why the rich text box ends up as plain text: the bold and italic from the RTF are lost once its Font is replaced. The fix I choose is to put the RTF in later rather than keep the font away from the box.

I'll store the markup in a form-level PreviewMarkup string, starting as "". The load code then assigns RichTextBox1.Rtf = cRTF.MarkupToRTF(PreviewMarkup) once the font and theme are set. Skipping the RichTextBox in SetFormFont would touch shared code that other forms use, so deferring the load is more local. If the counting method fails before it sets PreviewMarkup, the preview is simply empty. I still need to confirm that the counting method runs before the load handler. A test should show that bold and italic runs survive in the rich text box after the form is shown.